Several factory and lookup methods in the writable node set code, and in the communication data conversion code, store a freshly built or cast node in a local variable only to return that variable on the next line. The pattern appears in the typed node wrappers for tree, only, link and heap nodes, and in the child and key lookups that return link nodes. It adds noise without adding meaning. I want these methods to return the result expression directly, with behavior, types and transaction scoping exactly as they are now, so the code reads more plainly and stays consistent across the files.

Right now NewTreeNode, NewOnlyNode, NewLinkNode and NewHeapNode each call NewNode, cast the result to the specific wrapper type, put it in a one-letter local, and return that local. The two lookups that produce a LinkNode from Data.LinkNode do the same thing with a local named linkNodeRet. One gets its data from Node_.Child and the other from keyKind.KeyKind_.LinkKind.GetNode. Both run inside a using block over a ReadableUsableTransaction. None of these locals is read again, checked, or logged. They are just temporary names.

The cleanup is to return the cast or the NewLinkNode call directly. I'm keeping the explicit casts and not changing how the result is produced. Making NewNode generic, or folding the four wrappers into one, would be a bigger change with its own risks, and that isn't what I'm after. One subtle point is the return inside the using block. Returning the expression directly evaluates NewLinkNode before the transaction is disposed, which is the same order as before. Any reliance on myTransaction still being open while the wrapper is built therefore stays the same. A failed cast throws InvalidCastException at the same point it does now, because the cast still happens inside the method before the return.

The communication data conversion methods have the same pattern. That covers toOnlyNode, toLinkNode and toHeapNode in both conversion classes, where a new OnlyNode, LinkNode or HeapNode is assigned to a local and then returned. I'll apply the same direct return there so the style is consistent, leaving the constructor arguments and the surrounding parent and key resolution alone. There may be other occurrences elsewhere in the project that are worth a quick look as well.

Since this should change no behavior, I don't need new logic tests. The existing tests that create typed writable nodes and resolve link nodes by key or by unique attribute should pass without changes. If anything needs pinning down, it's that each wrapper still returns the correct concrete type for its input. It's also worth checking that the link lookups still return a usable node once the using block has closed.